When the maximum time of the timeline camera panel changes, for example through a binding when a longer or shorter recording loads, the child items keep their old positions and widths. They should re-lay themselves out against the new time range right away, so the timeline stays accurate.

TimelineCameraPanel registers MaxTime as a TimeSpan dependency property with a default of 60 seconds and only BindsTwoWayByDefault in its metadata. The panel probably uses MaxTime during arrange to map each child's time onto a horizontal position. Because the property carries no layout flag, changing it does not invalidate arrange. Children stay where they were until something unrelated forces a layout pass.

The smallest fix is to add FrameworkPropertyMetadataOptions.AffectsArrange to the metadata and keep the two-way default. I am choosing this over a PropertyChangedCallback that calls InvalidateArrange because the flag does the same job declaratively. I do not think AffectsMeasure is needed, assuming the panel's measure does not depend on MaxTime. I still need to check MeasureOverride to confirm that. Other time-related properties may have the same gap and need a look. A test should set MaxTime on an arranged panel and check that the children's arranged positions update without any other trigger.